Two bugs need fixing. Starting an operation while a background refresh is running can cut off the refresh's connection mid-transfer instead of waiting for it to finish. Separately, when analog input data is copied, the count of values used for averaging is never carried over, so stale counts are displayed.

In the connection setup, the method calls closeConnection(tcpClient) and only then calls waitIfConnected(1500). The comment says the intent is to wait for a running background refresh to release its connection. Closing first defeats that: the wait finds nothing open, and the refresh loses its socket partway through. The fix is to swap the two calls, so we wait first and then close whatever remains before creating the new TcpClient. If the wait times out, the close still runs, which matches the current forced-close behaviour. A test should show that a refresh in progress is not interrupted when an operation starts.

In the analog input copy block, RawValue is assigned twice. The second assignment was clearly meant to copy CoungOfValuesForAvg, which is otherwise never updated. I'll replace the duplicate assignment and keep the property's unclear spelling. A test should check that every field, including this count, matches after the copy.